Public IPv4 lookup always asks Cloudflare's fixed trace page, so there is no way to point it at another trace endpoint, for example a mirror, a local stub in tests, or a network where that address is blocked. Let a TRACE_URL environment variable choose the page, keeping Cloudflare as the default.

Today PublicIPv4Async hard-codes the Cloudflare trace address in its call to Http.GetStringAsync. It splits the response on newlines, takes the first line starting with "ip=", drops those three characters and trims. So wherever that address can't be reached, or when I want a predictable response for testing, the method can't be redirected. The smallest fix is to read TRACE_URL from the environment at call time and fall back to the current address with a null-coalesce. A constructor argument or settings object would mean touching every caller, including the new console program that just calls PublicIPv4Async() with no arguments.

The fallback only triggers when the variable is null. An empty value would probably be passed through and fail in GetStringAsync, which I accept for now. A replacement page must use the same "ip=" line format, or the result becomes null as it does today. I'll update the method's comment to mention the variable. A test should set TRACE_URL to a stub serving an "ip=" line and check the parsed address, then unset it and confirm the default is used.